The tests that feed spreadsheet XML to the tool each spell out the whole Workbook/Worksheet/Table markup by hand, including the same header row of keyed_name, config_id, __name, en and de. This copied markup is hard to read, and it is easy to get wrong or let drift apart. Tests should state only the data rows that matter to them.

Right now this test writes "Filter Value.xml" under a "Core" folder as one long concatenated string of Workbook XML. It holds a header row and a single data row (Large, FV_LARGE, label, Large, Riesig). MakeSqlTests keeps a private Spreadsheet constant with the same header and two rows for V_RED. The namespace, the header cells and the Cell/Data nesting are copied each time, and the few values that matter are buried in that markup. I want a shared internal static Tool.Spreadsheet(params string[][] rows) that always adds the fixed header and then builds one Row per array, wrapping each value in Cell and Data. A params string array is more direct than a table object and matches how the tests think: one line of cells per row.

Both callers move to it. This test passes one row, and MakeSqlTests drops its constant and passes its two rows inline. The output must be exactly the same markup as before, so the existing assertions stay valid without any edit. Values are added to the XML as given, without escaping, which is fine for the plain test data used here. The helper relies on LINQ's Concat and Select, so the Tool file probably needs the System.Linq namespace available.